The lazily cached player references on this player script base can hand back a component that Unity has already destroyed. Once a field is filled, the lookup is skipped for good, even if the object behind it is gone, so a script can end up talking to a dead PhotonView, CharacterController or player script instead of finding the live one on the root again. Each getter should treat a destroyed component the same as a missing one and look again. The one-line members should also match the expanded brace layout the other player scripts are moving to.

Today each property on this base, such as PhotonView, PlayerInput, PlayerMovement and CharacterController, caches its result with the null-coalescing form: it returns the field if the field is not null, otherwise it assigns the result of a lookup and returns that. PhotonView looks only on Transform.root. The others use Find, which calls GetComponentInChildren on the root with inactive children included. InitBase clears every field so the next access finds the components again after the script is bound to a new player.

The trouble is that `??` only tests for a true null reference. These types are probably all Unity components, and Unity overloads equality so that a destroyed component compares equal to null while the C# reference is still there. `??` does not use that overload. A field that points at a destroyed component therefore counts as filled, and the getter returns it. Whatever touches it next fails, or quietly acts on a stale object, until something calls InitBase. The comment above the properties says they are found on the root the first time they are asked for. In practice that "first time" never comes again once the field is set, even when the object has died.

The fix I want is to write each getter as an explicit `if (field == null)` that fills the field and then returns it. For the component types that comparison goes through Unity's overloaded operator, so a destroyed component triggers a fresh lookup the way a missing one does. I could keep the compact form and add a helper that takes the field by ref, but that hides the comparison I care about inside a generic. An unconstrained generic would fall back to reference equality and bring the same bug back. Plain per-property blocks keep the Unity comparison visible and typed. While I am at it, I am expanding the empty virtual hooks and InitBase's chained assignments onto their own lines. The sibling base classes are getting the same brace layout, so the player scripts will read alike.

Some edge cases. If the component is truly gone and nothing replaces it, the getter now runs GetComponentInChildren on every access and returns null. Before, it returned the destroyed object. That costs a little on hot paths, but a null is easier for callers to notice than a dead object. If the destroyed component has a live replacement anywhere under the root, active or not, the getter picks it up. PhotonView still looks only on the root itself, not its children. InitBase keeps the same reset behaviour, and so does the rule that a script may call these getters in its Awake before InitBase has run.

The virtual hooks stay empty and keep their signatures, so overrides in the derived scripts are unaffected. Only the layout of these members moves. I should still check the derived scripts for code that relied on a getter returning a destroyed object, for example a null check that used `is null` or ReferenceEquals. Those checks would now behave differently.

A test should cache a component through one of the getters, destroy it, add a new one of the same type under the root, and assert that the getter returns the new instance. A second case should destroy the only instance and assert that the getter compares equal to null. A third should confirm that InitBase still forces a fresh lookup for every property.